In the Material chip template, the trailing delete button only shows or hides itself according to the chip's CanRemove value. Clicking it has no effect, so a user who sees the remove icon cannot actually remove the chip. The button should run the chip's remove command when it is clicked. It should also be named RemoveButton, so that code that looks for the template part under that name can find it. This matters because a visible remove affordance that does nothing is confusing, and any logic that looks up the part by name currently misses it.

The template builder creates a Button inside the chip's root grid and places it in column 2. It applies MaterialChipDeleteIconButtonStyle and binds Visibility to the templated parent's CanRemove. It registers the button in the name scope as "DeleteButton". Nothing wires the button's Command, so a click does nothing unless something else hooks the part by name. If that lookup uses "RemoveButton", it never finds the part, because the template registers it as "DeleteButton". That would explain the dead button.

I plan two things. I will rename the element and its name-scope registration to "RemoveButton". I will also add a binding from ButtonBase.CommandProperty to "RemoveCommand", with a TemplatedParent RelativeSource, in the same form as the existing CanRemove binding. A declarative binding keeps the template self-contained and matches how Visibility is already handled. The other option is to attach a Click handler in the control's OnApplyTemplate, which depends on the part name and on code-behind. It is also easy to break again if the name drifts. I am keeping the local variable __deleteButton as it is, because it is internal to this generated builder and renaming it changes nothing.

There are things I cannot confirm from here. I still need to check that the chip control actually exposes a RemoveCommand property and that it really looks up "RemoveButton". If a code-behind click handler also exists, the chip could end up being removed twice, and that needs a look. CanExecute on the command will also affect whether the button is enabled. That is probably desirable, but it means the button can be visible yet disabled.

A test should apply the chip template and find the part by the name "RemoveButton". It should check that the button's Command resolves to the chip's RemoveCommand, and that invoking it triggers removal. It should also check that Visibility still follows CanRemove.